When a vehicle exits without a reservation, building the exit event arguments throws a null reference error, because the constructor reads the reservation key's fields unconditionally. Exits without a reservation must produce a valid event with the reservation fields simply left unset.

The Exit1EventArgs constructor copies TicketType, Key and ValidFrom from reservationKey straight into reservationIdType, reservationIdValue and reservationValidFrom. The doc comment even states that reservationKey must not be null. Exits without a reservation are a normal case, though, and for those the caller probably has no key to pass. The result is a NullReferenceException in the middle of event construction. I could make callers pass a dummy key instead. That pushes an invented placeholder into every call site and hides the real meaning. Guarding inside the constructor is simpler.

With the guard, a null key leaves the three fields at their defaults: null for the string value, the type's default for the ticket type, and DateTime.MinValue for the valid-from date. I still need to check what type reservationIdType has, so I know what consumers see for its default. I also need to check how the public properties expose these fields. I will update the doc comment so it says null is allowed. A test should build the args with a null reservationKey and assert that nothing is thrown and the reservation properties hold their defaults. It should also confirm that a non-null key is still copied through unchanged.